FadingForm's AutoClose only works when FadeIn is also set. Without a fade-in the form never closes by itself. If the user hovers over the form and then leaves it, the countdown does not start again unless FadeOut is set. Also, a FadeIn with a FadeRate of zero leaves the form invisible for good. Notifications should close reliably whatever the fade settings are.

Today the auto close timer starts in only one place: the fade tick, once opacity reaches full. So AutoClose does nothing unless FadeIn is on. OnMouseLeave always restarts timerFade, and the fade-out branch of the tick acts only when FadeOut is set. That means leaving a non-fading form after hovering does nothing, and the form stays open. OnLoad zeroes opacity whenever fadeIn is true. With fadeRate at 0 the opacity never rises. I could special-case these in the tick, but it is cleaner to decide up front. In OnLoad I fade only when fadeIn is set and fadeRate is above 0. Otherwise, if autoClose is set, I start timerAutoClose directly. In OnMouseLeave I restart the fade timer only when fadeOut is set, and otherwise restart timerAutoClose when autoClose is set. The FadeRate setter comment and the tick comment need updating to match.

The tests should show the two behaviours. First, a form with AutoClose, no FadeIn and a short duration, after a reflected OnMouseEnter then OnMouseLeave, still closes while messages are pumped. Second, a FadeIn form with FadeRate 0 has Opacity 1 right after Show.